In the data layer, three methods derive a per-exploration database name from an exploration name by turning spaces into underscores. They hold that derived name in local variables called `fox` and `oxford`. Those names say nothing about what the value is, which makes the drop guard and the lookup harder to read and review. The variables should have a name that says what they hold, and behaviour should stay exactly the same.

Three methods build a database name the same way: the code that saves a `MongoArtifact` into a new exploration database, the removal method that drops an exploration database, and the method that fetches a `MongoDisk`. Each calls `Replace(' ', '_')` on the incoming name. The comments already say this mapping is shared by save, removal and lookup. The first method stores the result in `fox` and the other two store it in `oxford`, and it is unclear what either name means. This matters most in the removal method. There the variable is checked against "fsx", "admin", "local" and "config" before `DropDatabase` is called, and a reader should be able to see at once that the check runs on the actual database name. I am renaming all three locals to `databaseName`.

I am keeping the inline `Replace` in each method rather than moving it into a shared helper, because this is a pure rename and should not change structure. A helper could come later. The guard conditions, the `GetDatabaseNames` test connection, the collection names "artifact" and "disk", and the catch blocks all stay the same. The variables are local, so nothing outside these methods has to change. I am making similar naming fixes in other files as part of the same cleanup. No behaviour changes, so existing tests should pass as they are. If a test is added, it should check that a name with spaces maps to the underscored database, and that "fsx" and the system database names are refused for dropping.